The firmware download window never shows the file it is given. Callers set FWFile, but the file box stays empty, so the user has to browse for the file again. The chosen file should appear in the box, and the box's current contents should be what the form reports as the file.

Right now FWFile is an auto-property that defaults to "", and the constructor copies it into TxtFile.Text right after InitializeComponent. An object initializer only sets properties once the constructor has returned, so that copy always reads the empty default. Nothing assigned afterwards ever reaches the text box. The reverse direction is broken too: if the user types or browses a file into TxtFile, FWFile still holds the old value.

Rather than add a refresh in Load or a setter that also pushes into the box, I'll make FWFile a thin wrapper over TxtFile.Text. Then the property and the control cannot drift apart. This is safe because the property is only touched after InitializeComponent has created TxtFile. The copy in the constructor and its comment can then go. The ConfigurationService using also looks unused now, so it can be dropped. A test should build the form with FWFile set in an initializer and check that TxtFile shows it, and also set the text box and check that FWFile returns the same value.